When a skill is upgraded, the purchase event sent to TalkingGameSDK reports the wrong amount. It should report exactly what the player was charged, so that analytics for "UpgradeSkill" events match the money actually deducted.

Right now the upgrade branch deducts `each.upgradeCost1` through `UserManager.SaveMoney` while the skill is still at its current level, as the existing comment notes. It then rewrites the ID, calls `each.RefreshByLevel()`, and only after that passes `each.upgradeCost1` to `TalkingGameSDK.getInstance().Purchase`. `RefreshByLevel` probably reloads the cost for the new level, so the reported figure is likely the price of the next upgrade, not the one just paid. The charge and the report read the same field at different moments.

I could move the `Purchase` call above `RefreshByLevel`. But keeping the analytics call after the upgrade is complete and storing the cost in a local `cost` first is clearer. Then the deduction and the report share one value by construction, whatever `RefreshByLevel` does.

A test should upgrade a skill and check that the amount given to `Purchase` equals the amount passed negated to `SaveMoney`. It should cover both ID paths, including the step that reaches level 10.